The Sugerencias page in BrideLio.Portable does not build in this project. Most of its code, such as the suggestion lists, the data loading and the filtering, depends on types and a facade from another program that this project doesn't have, for example SugerenciaDP, SugerenciasFacade and DoctorLogeado. Only the card layout rebuild is useful here, and it must keep rerunning on rotation or resize. The page should compile without bringing in that other program's data layer.

The page pulls in BrideLio.DataAccess.Facade and BrideLio.DomainEntities. It keeps a SugerenciaDP (sug) and SugerenciaDP lists (sugerencias, SugerenciasFiltradas), loads data through CargarRecomendaciones and a facade, and also carries a XamlFilePath attribute that points at Views\Sugerencias.xaml. None of these resolve in this project, so the file fails to compile. The part I need is RecargarLayout, together with the size-change override that calls it when listsug is not null. I could delete the foreign code or port it to local types. I'd rather wrap the unusable blocks in #if false. That leaves the code readable for whoever owns the other program, and it keeps the layout logic exactly as it is.

The constraint is that every reference to the removed members also has to be excluded. This includes the using directives, the attribute, the field and property declarations, the loading and filtering methods, and the ItemsSource assignment inside RecargarLayout, which reads SugerenciasFiltradas. The ItemTemplate factory and the brush helper stay compiled. listsug comes from generated XAML code, so the markup probably still needs a look to confirm it resolves without the attribute. A build check is the real test: the file compiles, and RecargarLayout still runs on resize with no ItemsSource set.